In UpdateInstaller.Run, the local variable holding the BRINETOR_UPDATE_HANDOFF environment value is named as if it held a file path. It actually holds the serialized handoff JSON. The name misleads anyone reading or changing the update handoff code, so it should describe its real contents.

Run reads BRINETOR_UPDATE_HANDOFF into a string called pathValue and clears the variable right after. It then passes that string to Json.Deserialize<Handoff>, which yields an object carrying Installer and Pid. So the value is a JSON document, not a path. The name probably dates from when the handoff carried only the installer path. Now it suggests the string could be given straight to File.Exists, and the path actually given to File.Exists is update.Installer, which is a field of the parsed object.

I'm renaming the local to handoffJson and updating its one use in the Deserialize call. That is the whole change. The comment about a missing variable, bad JSON or an exited Pid returning 1 stays accurate as written. Behaviour does not change, so no new test is needed. Existing tests for a missing variable, malformed JSON and a missing installer should still pass unchanged.